Several small faults in the add-in's startup and library handling. The startup info window never reports the SpeedUp.sic debug file, even when one sits beside the add-in. Print-date stamping only works when a form DLL supplies the property name, and ignores the name set in the setup program. A library drag into a new, unsaved assembly should stop with a request to save first. The compute-row drop should use the selected member's factory, not whatever library row was used last. A finished drop should not leave saved properties waiting to be restored again.

Right now, at startup and in the second reporting block further down, the code looks for the debug file at _myCfg.FullXmlFileName followed by "\SpeedUp.sic". That is the configuration file name with a file name tacked on, so the check almost certainly never finds anything. But LgSpdUp reads its SpeedUp.sic from beside the add-in. I will build the path from the directory of the executing assembly's Location, keep it in a local cSic, and use it for both the existence check and the info line. I need to do this in both places. If I fix only one, the two reports would disagree about the same file.

In OnActivateCommand for printing, the property name comes only from myButtons.GetDllInfo("DRUCKDATUM", _myCfg). Without a form DLL that returns nothing useful. The setup program already stores a name in _myCfg.Inv.PrtNam, so I will take that first and fall back to the DLL only when it is empty. Installations that rely on the DLL keep working. The print-date test should then drop the form DLL, set PrtNam to "Gedruckt", and check that a part is not stamped and that the saved drawing carries a recent date under that name.

For the drop window, the place where _frmDrop.DropAktiv is set to True snapshots the properties. That is also where I know oRefFileDesc. I will store oRefFileDesc.FullFileName on the window there. That way the compute-row drop probably reports the factory of the member actually being edited, not a file left over from an earlier row. In the kDefaultCommand branch of OnStopCommand, _propSave.Restore() runs but the reference stays. A later stop could then restore an old snapshot onto a different document. Clearing _propSave right after the restore closes that off. It does not cost the next drop anything, because each drop takes a fresh snapshot.

For new documents, the new-document handler already treats drawings specially. I will add that in iPart mode a new assembly document marks the drop window as holding an unsaved assembly. The window can then refuse the drag with its save-first message instead of placing members into an assembly without a path. I still need to check that saving the assembly clears this mark again. Otherwise the user stays locked out after saving. Documents that are opened rather than created should not be affected.

Alongside these fixes, the copy-and-replace path needs the variant folder to exist before copying. That is a directory creation after the evaluated path is cleaned, and it belongs in the button code. The tests should pin down four things. A drag into a freshly added assembly answers only "SpeedUp Info ...: Baugruppe bitte erst speichern !" and leaves DropAktiv false. Compute row on the selected row yields Buchse.ipt. The properties come back when the drop ends. A library member copied via CpyRepl1 lands in its new Varianten folder and replaces the occurrence.